When a new symbol design is created, the lookup for the symbol tree reads from the structure collection. The tree is now stored in a single, shared tree-structure collection. The lookup comes back empty, so creation stops and the queued document and drawing are never sent. The lookup should find the tree where it actually lives.

Right now the new-design action queues the symbol document and the drawing. It then fetches the CVTreeStructure from CollectionNames.StructCol, using the id CVTreeStructure.TreeType.SymbolTree.ToString(). If that returns null, the action returns early and the queued message is dropped. Across the project, tree lookups are moving to one collection, CollectionNames.CVTreeStructure, with the ids written as the plain strings "SymbolTree" and "MfgTree". The code that creates the default symbol tree saves it under "SymbolTree" in that collection. So reading from StructCol here would probably miss it every time.

I'm switching the lookup to NetDataPkg.CollectionNames.CVTreeStructure with the literal "SymbolTree" id. That matches the creator and the other call sites. It also stops depending on the TreeType enum, which some sibling files may no longer use. The null check and early return stay as they are. I haven't checked whether StructCol and the enum still exist elsewhere, so that needs a look. A test should create the default tree first and then confirm that creating a design finds it and sends both the document and the drawing.